The resolution list built from the camera's quick ROI selections cannot tell which entry is the user-defined ROI and which are the fixed presets. Code that uses the list needs that distinction, for example to treat the custom "user" region differently from standard resolutions.

Right now the loop over quick ROI selections calls dvpGetQuickRoiSelDetail for each index. For every call that returns DVP_STATUS_OK, it adds a UserComboObject to DataList.resolution1List. Each entry carries a display string, the index, and the ROI width and height. Nothing in an entry says whether it is the camera's "user" selection, so any consumer would have to parse the display text to find out. That is fragile.

I plan to pass one more argument, "1" when quickroi.selection._string equals "user" and "0" otherwise. This fits the string-valued fields the object already takes. I need to check that UserComboObject has a constructor overload that accepts this fifth value, or add one. The match is an exact, case-sensitive Equals on "user", so a differently cased name would give "0". A test should check that only the "user" selection is marked "1" and that every other field is unchanged.